Merging cloud-saved progress with local progress goes wrong. Per-level stats from the cloud never match the expected "F"/"T" flags, each flag is checked against the wrong local character, and the arcade high score comes back as garbage. Synced progress and best scores should combine correctly across devices.

When merging, each level holds five blocs, and the code reads each cloud flag with System.BitConverter.ToString(data, start). That call returns a hex dump such as "46-54-…" covering everything from start to the end of the array, so it never equals "F" or "T". The merge therefore leans on the local string alone. That local check also indexes compareString by level instead of bloc, so all five blocs test the same character, and that index may not even be valid for the string. The arcade score is read with BitConverter.ToInt32, which reinterprets four raw bytes. The saved data seems to be text, so the result is nonsense.

My fix is to read each flag as a single character, ((char)data[start]).ToString(), and compare per bloc with compareString[bloc]. For the arcade score I parse the text after the separator, stringSplited[1], with int.Parse rather than pulling bytes out at an offset. I still need to check that stringSplited comes from the same string as data. int.Parse throws on an empty or malformed part, so I should confirm old saves always carry it. A test should merge cloud "F" against local "T" on bloc 0, and the reverse, check each bloc on its own, and check that a numeric arcade field parses and the higher score wins.